If a stray head byte shows up in the byte stream and the length field after it declares a frame bigger than the parser's buffer, the parser stalls and valid frames after it are never delivered. This only happens when no maximum frame length is configured. The parser should skip such a false head and keep going.

Today the parser probably rejects a head only when its declared length goes past a configured maximum length. With no maximum set, it treats a head like 0xAA 0x00 0x01 as the start of a frame and waits for the rest. If the declared size can never fit in the buffer (16 bytes in the case I care about), the remaining bytes never arrive in a way it accepts. The buffer fills, and the real frame queued behind that head is lost. The natural bound is the buffer capacity itself. A declared length that cannot fit should mean "not a frame": drop this head and rescan from the next byte. I prefer that to making every rule set a maximum length, because the caller already gave a capacity and a frame beyond it is impossible anyway.

Edge cases matter here. A frame that exactly fills the buffer must still be accepted. The head, length field and CRC bytes have to count toward the size, not just the payload. I still need to check how the parse loop scans forward after a rejection. The test builds a rule with head 0xAA, a two-byte length and a one-byte XOR CRC seeded 0x5A, and leaves the maximum length unset. It feeds the stray head followed by a frame made with ByteStreamBuilder for payload 07, into a parser of capacity 16. It should then assert that Process yields exactly one frame, whose payload is 07.